Player scripts name animator parameters through several unrelated sources: PlayerParameterName, PlayerParameters.TriggerParam/FloatParam/IntParam, FightAnimData fields and even PlayerState. That makes parameters hard to find, check and rename. All player scripts should reference animator parameters from one consistent place.

In the idle animation script, TriggerIdleEnter and SetIdleExit drive the animator through PlayerManager.Parameters. They use PlayerParameterName.IdleState, IdleEnter and IdleExit. Other player scripts reach the same Parameters object through different sources. PlayerFight uses FightAnimData fields, PlayerJump uses PlayerParameters.TriggerParam, PlayerInteract uses PlayerParameters.FloatParam/IntParam and also passes PlayerState.Interacting as a bool parameter, and PlayerHealth uses PlayerParameterName.Hit. Several of these names also differ from the intent, for example triggerParry against a repelled trigger and Land against a jump end. Moving everything to one PlayerAnimatorParameter set is the fix. I prefer this to making one of the existing holders canonical, because none of them covers every parameter and a single source lets names follow the animator.

Here the work is a direct rename: IdleState, IdleEnter and IdleExit keep the same names under the new set. The logic stays the same. SetIdleExit still resets IdleEnter only when value is true, and TriggerIdleEnter still clears waitState first. The old holders probably still need a look for leftover users before they can be removed. A test should check that each new identifier maps to the same animator parameter the old one used, so the idle, jump, fight and interact transitions still fire.